The IMU state message exposes a public lidar field whose name is misspelled as `LidarStateContorl`. Every producer and consumer has to type the typo, which makes the code hard to search and easy to get wrong. The field should be spelled correctly everywhere it is used, and the message's wire format and behaviour should not change.

The IMU state message class declares `LidarStateContorl` as a public byte next to `LidarEnableFlag`. It is written with `putByte` in the packing routine and read back with `getByte` in the unpacking routine, between the enable flag and `alt_lsr`. The misspelling is only in the identifier. Nothing about encoding depends on the name, so renaming it to `LidarStateControl` leaves byte order and payload layout exactly as they are.

Because the field is public, the rename breaks every reference outside this class. I need to update the drone-side code that fills `msg.LidarStateContorl` from `Imu.Lider.LiderControl`, the code that copies it back into `LiderControl`, and the foreground UI code that sets it to 1 or 0 from `LanceControl`. Other projects that touch the field would fail to compile, so a full solution build tells me whether anything is missed. I am leaving the similarly odd `Lider` names alone to keep the change narrow. A round-trip test that packs and unpacks the message should show the value survives and the field stays in the same payload position.